Two tests in the garage test class each build the same tank designer scene by hand. Each makes a TurnControl, a Player with a SpriteRenderer and three child parts, the player-one icon, and an inactive TankGallery. Each then fills in the button prefab, the button container, the player and the show-tank image, and activates the gallery. Any change to how the designer has to be set up now has to be made twice and can drift. I want one shared way to build that designer, so both tests stay in step and read more clearly.

Right now TheTankDesignerShowsSavesAndResetsTheLook and the test that presets TankColor and TankDecal in PlayerPrefs both build the designer inline with the same steps. Each creates TurnControl and a Player with a SpriteRenderer plus Part0 to Part2. Each adds the Player-One-Icon image and takes an inactive TankGallery. It sets buttonPrefab to ButtonPrefab(2), buttonContainer to a new "Buttons" transform, player, and showTank, then calls SetActive(true). The gallery has to stay inactive until its inspector fields are set, so that it wakes with everything in place. That ordering is easy to get wrong when the setup is copied.

I'll pull the setup into a static helper that returns the TankGallery. It won't return the player, because gallery.player already holds it, so each test can read player back from there. Load(0) stays in each test and is not moved into the helper. The PlayerPrefs test has to write its prefs after Load(0) and before the gallery wakes, so that Load, then prefs, then build still happens in the right order. A doc comment on the helper will note that the decal sits at child 2 and that the gallery wakes only after its fields are set. The existing Sprite helper moves below the new one and is otherwise unchanged.

No production code changes here. The tests should behave exactly as before. The first still checks showing, saving and resetting. The second still asserts that after Engine.Step and clicking "Color Button0", child 2's sprite is 03-Decal-Star. Both tests should still pass, which confirms that nothing about what gets built has changed.